Some code in the models and services still uses placeholder local and parameter names such as num1, num2, str and p0. The salary formatting in the job model and the description builder read poorly because of them. When a value turns out wrong, a reader has to trace which number is the minimum and which is the maximum. These should carry names that say what they hold, and the behaviour must stay exactly the same. The same cleanup is under way in the notification code.

The salary text property parses MinSalary and MaxSalary into num1 and num2. It returns "Sin especificar" when both are 0 or 1, and a single "$ " amount when only one side is meaningful. Otherwise it builds the range from the raw strings. The description method builds a string called str from Functions and Responsibilities. It drops a leading '.' from each, appends a newline after Functions, and falls back to "SIN DESCRIPCIÓN". Nothing here is broken. The need is readability: num1 and num2 give no hint of which bound they are, and str says nothing about what it holds.

I am renaming the locals to intMinSalary, intMaxSalary and structuredDescription. The int prefix keeps the parsed values apart from the string properties they come from. That matters here because the final range deliberately uses the raw strings rather than the parsed numbers, as the existing comment says. I am not touching the logic. Converting the range to the parsed numbers would change the output. Tidying the 0-or-1 checks into a helper is also out of scope. The try/catch around the description stays as it is. Int.Parse of a non-numeric salary probably still throws, and I am leaving that behaviour alone.

The notification pieces get the same kind of rename. The IsDeviceRegistered parameter named appId actually receives a OneSignal user id, so it becomes oneSignalUserId, and its doc comment no longer needs to explain the mismatch. The Android OnNotificationProcessing parameter p0 becomes receivedResult. Since these are only local and parameter renames, existing tests should pass unchanged. A test worth pinning covers salary output for both bounds 0 or 1, only one bound meaningful, and a full range. It should also cover the description with a leading '.', with a bare ".", and with both fields empty.